The partial class files that make up FrmMain in the CMUC.Form.Main namespace open with long using blocks. Many of these import namespaces the file no longer draws on: old logger, database, presence, whiteboard, FFmpeg and remote-controller namespaces, and several others. The clutter makes it hard to see what each part of the form really depends on. It also drags in references that may block moving or removing those assemblies. Each file should import only the namespaces it actually uses, and the form's behaviour should stay exactly the same.

This file of the FrmMain partial class imports a long tail of namespaces. Among them are CMUC.DefineClass.Database, the Logger and LogManager namespaces, PresenceProvider, UCControlService, the UCPresence, UCStatus and WhiteBoard sub-namespaces of CMUC.Form.Main, dorroTra.SourceProvider, RemoteClientController and its VideoRenderer, FFmpeg.AutoGen, WorkTimer, WindowsFormsApplication1, CMUC.Chat.ChatDetailView, CMUC.DefineClass.CallManager, CMUC.Form.Main.WhiteBoard.EventHandler and BRAVOLIA_UCE_skin1. As far as I can tell, nothing in this file resolves a type through any of them. The sibling partial files have the same kind of leftovers, so I'm cleaning them together.

In this file I'm taking out only the using directives, not touching members. The one thing to watch is the alias WhiteboardSourceProvider = CMUC.Form.Main.WhiteBoard.WhiteboardSourceProvider. It stays, because it names the type fully and doesn't rely on the namespace imports I'm dropping. The Size alias stays too. Types that are ambiguous today, such as Size or Timer between System.Timers, System.Threading and System.Windows.Forms, keep resolving as they do, because I'm only narrowing the set of imports. Extension methods are the real risk: a using that looks unused may be what brings an extension method into scope. Each removal therefore has to be checked by a full build, not by eye. Names in the same partial class that live in CMUC.Form.Main resolve anyway, since the file is already inside that namespace. In another partial file, IMainTabChanger is currently written fully qualified as CMUC.Form.Main.IMainTabChanger. That reference needs a look to make sure it still points at where the interface actually lives; it may need to become CMUC.Services.IMainTabChanger.

There's no behaviour here to unit test. The check is that the solution compiles with no new errors or warnings, and that the form still opens and its tabs, whiteboard and presence features work at runtime. If a given removal breaks the build, it was a real dependency and goes back.